The archive and transfer code in BLL refers to the archive action kinds (Count, CountNotExist, Insert, InsertOrUpdate, Update, Delete) by the bare name EnumList.ArchiveType. That name no longer resolves to the intended shared enum, so the transfer query builder, its callers and the archive-before-update path do not compile reliably. Every use should point at the ArchiveType that lives in BLLCommon, so that one definition is used everywhere. The query text, the branching by action type and all other behaviour of the transfer and archive code must stay exactly as they are.

The query builder in BLL.CustomClass branches on ActionType in several places. CountNotExist skips column and filter preparation. Delete takes only the table-specific extra columns. For one particular ObjName, an InsertOrUpdate request is rewritten to Insert before the final switch. That switch then builds the statement for CountNotExist, Count, Insert, InsertOrUpdate or Delete. Every one of these comparisons, the reassignment and the case labels spells the type as EnumList.ArchiveType. Callers in other BLL classes pass EnumList.ArchiveType values into the TransferInfoScaffold constructor and into CreateArchive in the same way.

The problem is name resolution, not logic. The ArchiveType that the property and constructor are meant to use is the one in BLLCommon. The unqualified EnumList probably either fails to resolve or collides with another EnumList visible from BLL. I could add a using directive for BLLCommon, but if a second EnumList is reachable from BLL or BLL.CustomClass, that would either stay ambiguous or quietly bind to the wrong one. Writing BLLCommon.EnumList.ArchiveType at each use removes that doubt and makes the intended source obvious to a reader. It costs a few longer lines and has no effect at runtime.

The edits have to be uniform. Every comparison against ActionType, the assignment that turns InsertOrUpdate into Insert, and each case label in the switch must use the same qualified type. A mix would not compile against a single property type. The same applies outside this file: the transfer entry points that choose InsertOrUpdate, Insert or Delete per selectedOption (including the Delete-then-Insert replace path), the CountNotExist checks, and the CreateArchive call with Update all need the qualified name. Other BLL files that use ArchiveType still need a look. The builder also calls Strings.Get for its text fragments, so a Strings helper must be resolvable in the BLL namespace; that needs checking along with the rest of the build.

Behaviour should not move. The enum members keep their names, so each branch selects the same template as before. Some things stay exactly as they are: the null-or-empty test on WhereQuery in the CountNotExist branch, the lower-cased columnList containment check, and the InsertOrUpdate-to-Insert reassignment for that one table, whose changed property value persists after the call. Insert can still leave query empty when neither the key-based nor the composite-key path matches. I am not touching any of that.

A test should build a TransferInfoScaffold with each BLLCommon.EnumList.ArchiveType value the callers use and check that GetQuery returns the same text as before for a representative entity, such as tblDocumentDescription or tblPersonGroup. It should pin down that CountNotExist and Count produce their count queries, that Delete gives the wrapped delete statement, and that InsertOrUpdate on the special table yields the insert form. Above all, the solution must compile with no ambiguous-reference errors.